The player can't climb ladders: walking into a ladder does nothing, so ladder sections of a level can't be reached. Pressing up or down while standing on a ladder should move the player along it. Stepping off the ladder should immediately return normal walking.

PlayerInteraction already handles trigger contacts in OnTriggerEnter2D and OnTriggerExit2D. It tags bottles, the kitchen tray and trash, and it clears its interaction state when the player leaves them. Nothing in it reacts to a ladder, though. The Movement controller reads canClimb to decide isClimbing each Update while controllerActive is true. When isClimbing is true it passes the vertical input to CharacterController2D.Move, but nothing sets canClimb, so climbing can never begin. I'll add a "Ladder" tag check next to the existing ones: set canClimb on enter, and clear it on exit. I'm putting it in PlayerInteraction because that class already owns per-trigger state. A separate ladder script would split that state across two places.

On exit I clear isClimbing as well as canClimb. Otherwise the flag holds until the next Update, and a FixedUpdate in between would still move the player vertically. Ladder objects need the "Ladder" tag and a trigger collider, which still needs checking. A test should confirm two things. Vertical input moves the player only while it overlaps a ladder. Leaving the ladder returns horizontal control.